The battery-status worker can crash when it tries to record an error status and the settings store is not available. Both the fallback branch and the exception handler write to settings without checking for null. When there is no settings store, the write should be skipped so the worker does not throw.

In the else branch, the worker reads Battery.ChargeLevel into an unused local named _noop. It then writes an error message to ServiceLocator.Current.Settings.AddOrUpdate under "BatteryStatus". That message even reports whether Settings is null, yet the call itself dereferences Settings first. The catch block makes the same unguarded call, and its comment already admits the write can throw again if Settings is null. An exception thrown from inside the catch escapes the worker entirely, which defeats the handler.

The smallest fix is the null-conditional operator on both AddOrUpdate calls. When Settings is null, the status write is silently skipped. I prefer this to wrapping the catch body in another try/catch because the only known failure is the null dereference. I will also update the comment so it says the write is skipped. A test should set Settings to null, force both paths, and check that no exception escapes. It should also check that the message is still written when Settings exists.